Several identifiers across the project's scripts are misspelled: in the horizontal scroll, a local holding the thumb's screen position is called "thum" instead of "thumb". Elsewhere, "Exluded", "Fila" and "Tocuh" stand where "Excluded", "File" and "Touch" are meant. These typos make the code harder to search and read, and they invite further mistakes when people copy the names. The spelling should be corrected throughout so that every name reads as intended. Behaviour must stay exactly the same: scrolling, thumb placement, material exclusion, bundle loading and button animation must all work as they do now.

In the horizontal scroll, both the drag branch of the mouse handling and AssignThumbToValue declare a local named thumPosition. It holds the thumb's screen position from RenderCamera.WorldToScreenPoint. Its x is then overwritten, clamped to leftThumbRestriction and rightThumbRestriction while dragging, or lerped from right to left when assigning a value. The result is converted back with ScreenToWorldPoint. In the drag branch the same variable also feeds the inverted OnScroll value and the Vector3.Distance check against KeepTouchPixelDistance. The name is just a typo for thumbPosition, and I want it to read correctly.

Both uses are method-local, so renaming them touches nothing outside their methods. I rename every occurrence in each scope and leave every expression unchanged. The clamp, the lerp, the OnScroll formula and the distance comparison stay exactly as written. I do the same elsewhere. In CRButton, the field currentTocuhAnimationDelta is private, so renaming it to currentTouchAnimationDelta affects only that class. bundleFilaPath in CRInAppPurchaseIdentifier is a local, so it is just as contained.

The one rename that crosses files is the public CheckMaterialOnExludedList on CRMarkerModelExcludedMaterials, which becomes CheckMaterialOnExcludedList. Its caller in CRMarkerModel has to change with it. I should search the project for any other callers, including reflection or SendMessage strings, before renaming. A public method name could also be bound from outside the code, and that probably needs a look too. There is no logic to test. The check is that the project compiles, and that dragging the thumb and assigning values still report the same OnScroll values and positions as before.